In the smart masked text box set to year-month (년월) date mode, typing a month above 12 discards the typed year and replaces the whole entry with the current year and December. The typed year should stay, with only the month clamped to 12. Also, the date validation handler can be hooked more than once when the type is set repeatedly.

At present, when the year-month text fails date validation, the 년월 branch unconditionally sets Text to DateTime.Now formatted as "yyyy-12". So an entry like a valid year with month 13 loses the year the user typed. I want to read the year from positions 0–3 and the month from positions 5–6, following the "0000-00" layout. If the month is over 12 I clamp it to 12, and I write back a zero-padded "year-month" string. Constructing a DateTime for the first of that month serves as a check. If that throws, for example for year 0000 or month 00, I fall back to the old current-year-December value. A non-numeric substring can probably also throw from Convert.ToInt32 outside the try, so that still needs a look.

Separately, setting the type to DateType adds ValidateDateType to TypeValidationCompleted every time. Repeated assignments would fire it several times. Removing the handler before adding it keeps exactly one subscription. Tests should cover that month 13 keeps the typed year, and that a valid month passes through unchanged.